The Dmoz lookup code uses local names that say nothing about their contents. The fetched domain and page are held in underscore-prefixed locals (`_domain`, `_html`) that look like fields. The two parsed h3 headings are called `hand01` and `handB02`, which don't say that one holds the category count and the other the site count. I want these locals to have descriptive names so the parsing is easier to follow and maintain. Behaviour must stay exactly the same.

The lookup method cleans the link with ClearLink.Clear, downloads the query page through ExecuteWebClient and passes both to ParseDmozContent. The locals holding those values carry a leading underscore, which in this file reads like the `_dmoz_query` field. In the parser, the second and third h3 headings are pulled with ElementAtOrDefault(1) and (2) into `hand01` and `handB02`. Each heading's text after "of" is stripped of ")", "." and ",", trimmed of surrounding whitespace, and then parsed into CountCategories or CountSites. Nothing in those names tells a reader which count each heading feeds.

This is a rename only. I'll use `domain` and `html` for the first pair and `categories_heading` and `sites_heading` for the headings, following the underscore style already used in the file. I'm deliberately leaving the Substring/IndexOf/Replace chain and the try/catch alone. Tightening the parsing or merging the duplicated expression into a helper would change behaviour or widen the edit, and the goal here is readability with identical output. The same kind of cleanup is happening alongside in the Serpstat, Bing, Moz and social modules, so the naming should feel consistent across them.

Every use of each renamed local is inside the method that declares it, so no other file needs to change. Edge cases stay as they are: a missing heading still leaves its count untouched, and a malformed one still throws into the surrounding handling. A test should feed the parser a page with known h3 texts and check that CountCategories and CountSites come out the same as before. It should also check that a page with only two headings leaves CountSites unchanged.